The list view's sort comparer, like several other spots in the controls, wraps values that already have the right type in pointless conversions. An example is returning Convert.ToInt32(-1) where a plain -1 would do. This is noise that makes the comparison logic harder to read and review. The goal is to remove these redundant conversions without changing any sorting behaviour.

In the date and integer branches of the ListView comparer, the code returns 0 when both texts are null. When only x1's text is null it returns -1 through Convert.ToInt32(-1), and when only x2's is null it returns +1 through Convert.ToInt32(+1). These are integer literals being converted to int, so the calls do nothing. I'll return -1 and 1 directly. The null ordering doesn't depend on SortAscending, since the null checks come before the SortAscending branch, and I'm keeping it exactly as it is. The rest stays unchanged: the Convert.ToDateTime and Convert.ToInt32 calls on the subitem text still do real parsing and can still throw on bad input, as the comments say.

The same cleanup fits elsewhere, and I'm doing it as one pass. ProgressChanged converts e.ProgressPercentage, which is already an int. The code calls ToString twice on the OS version. It wraps n / 2 in a conversion even though integer division already gives an int. The settings code calls Convert.ToString on string literals, and on SelectTerritory before saving it. That last one is only harmless if SelectTerritory is already a string, so I need to check its type. A test should confirm that the null subitems still sort the same way in both sort directions.